In ShowErrorMessage, the local holding the string-table id for the error dialog is named `text`. That reads as if it held the message itself, when it is really a lookup key. Readers can mix it up with the formatted message. Give it a name that says it is an id, and keep the dialog's behaviour exactly as it is.

ShowErrorMessage picks an i18n id from the error code. It uses 43 for ERROR_NETWORK, 44 for ERROR_DATA and 47 for anything else. It then looks that id up with i18n.GetString and formats the error code into it. That string goes to CreateDialog as the body, with i18n.GetString(42) as the title. The int is named `text`, and it sits right beside the call that produces the real text, so at a glance it looks like a string. I'm renaming it to `textId` so the name matches what it holds.

This is only a rename inside the method. The parameters, the choice of id, the call to CreateDialog and the confirm/cancel delegates all stay the same. The name is local, so nothing outside the method refers to it and no callers need to change. A test, if one exists, should still check the ids 43, 44 and 47 for the three error cases, and that the error code is formatted into the message.